Several test classes each carry their own private copy of the same setup: loading Free Flight's main scene in host mode, or launching the Chimera through the title menu. The copies drift apart and repeat work. One shared setup should serve all the tests.

QuestTests has a private StartFreeFlight that starts the game, clears PlayMenu.saveToLoad, picks Assets.szenarios[1], loads "main" and runs 60 host frames. CombatTests has a Main doing the same and then turning the spawner off. RulesTests and WorldTests each have an identical Launch that goes through the title menu and spawns Assets.ships[0]. I am moving both into the shared Game helper, as Game.FreeFlight and Game.Launch. In QuestTests, StartFreeFlight goes away and both of its callers call Game.FreeFlight instead.

FreeFlight leaves the spawner alone. QuestTests never disabled it, so its tests behave as before. The combat tests turn it off right after the call, which keeps FreeFlight a plain "scene as New Game loads it". Launch keeps the spawner off, since every caller wants that. The quest tests should still pass unchanged, because the steps they run are identical.